The mesh-definition code reads its keyword file through one shared store, but the parts of the class call that store by different names. Most call it `rq`, which says nothing about what it holds, and at least one other part calls it `_keyFileStore`. Anyone reading the HYDRO_GENERAL, seabed, coating or current-load lookups has to work out that these are the same object. I want a single, descriptive name used everywhere the store is read. Which keywords are looked up, and how the model is filled from them, must not change.

In this file every keyword lookup goes through a field called `rq`. HelpFillElementSetLoadedStress asks it for LOADED_STRESS, and HelpFillElementSetCoating asks for COATING_PROPERTY, both under Global.HeadKw_MESH. The ocean set-up asks for HYDRO_GENERAL, and HelpFillCurrentSets asks for HYDRO_GENERAL and then for CURRENTLOAD under Global.HeadKw_ENVIRONMENT. HelpFillSeabed asks for four seabed blocks. Every call goes through FindFirstKeywordStorage. The same store is read by the cable, node, set, geometric-set, restraint and vessel code, which also use `rq`. The hydrodynamic and internal-fluid set code reads it through `_keyFileStore`. These are probably the parts of one partial class, spread over several files, all reading a single keyword-file store under two names. `rq` says nothing about what the field holds.

I'm renaming the field to `keyStore` across all the parts, so each lookup reads as "the keyword store, find the first storage for this keyword". The declaration is in a part of the class I'm not touching here, so it has to change as well, along with every place it is assigned. Otherwise nothing compiles. Keeping `rq` everywhere and dropping `_keyFileStore` would also give one name. I prefer a descriptive one, since the whole point is readability.

One catch with `keyStore` is shadowing. In setHydrodynamicSet and setInternalFluidSet the result of the lookup already goes into a local called `keyStore`. That local is then used for the null check and passed to GenerateHydroSets or GenerateInternalFluidSets. In those two methods the field has to be reached as `this.keyStore` on the right-hand side of the declaration. I could rename the locals instead, but qualifying the field keeps those methods unchanged in every other respect. In this file the locals are aKwStorage, aKwGeneral, aKwCurrentLoad, aKwSeabedRelation, aKwProperty, aLinear2DGeneral and aLinear3DGeneral, so nothing here clashes. The bare name is fine in this file.

Behaviour must stay the same. The keyword names and section arguments stay exactly as they are. So do the null checks that return early when a block is missing, and the rule that PROPERTY_SEABED alone adds no seabed. The entryDicForGetter.Clear() call between the HYDRO_GENERAL and CURRENTLOAD reads is untouched too. I'll also grep the other files of this class for any `rq` or `_keyFileStore` left behind. A leftover reference would fail the build, so the compiler helps here. Any place where `keyStore` was already a local elsewhere needs the same check for shadowing, though, because there a bare name compiles but can silently mean the local.

A separate keyword-name constants file is being added alongside, and its comment notes that the templates in BRANELOR.Cyrarex.Core must use the same names. That concerns entry names, not this field. The literal strings like "LOADED_STRESS" in this file stay as they are in this step.

For testing, a rename can't be checked by its own unit test. What matters is that the model built from a keyword file stays the same. An existing or new test should load a file with loaded stress, coating, HYDRO_GENERAL, current load and seabed blocks, then check that the ocean info, current sets and seabed added to IModelDescription match what they were. A second file without these blocks should still produce a model with none of them apart from the ocean info, which is added even without HYDRO_GENERAL, and raise no error. The hydrodynamic and internal-fluid sets need to appear too, so that the `this.keyStore` qualification is shown to reach the field and not the null local.